The neighbour-based variant and rotation code in the world view is hard to read and review. Its locals have meaningless names such as flag, flag2, num and num2 through num6, so anyone touching the sampling window, the 3x3 variant grid or the rotation step has to trace every variable by hand to see what it holds. I want these locals to have names that say what they mean. This is a readability change only: variant results, neighbour existence flags and chosen rotations must stay exactly the same for platform and non-platform prefabs.

Today the rotation-by-neighbours method samples the grid around a position. Platform prefabs use radius 5 and everything else uses radius 3. It then copies the middle 3x3 of that sample into a reused NeighborVariantInfo buffer and, if any neighbour counts or the prefab is a platform prefab, calls UpdateByNeighborsExistences to pick a rotation index. The logic is sound, but the locals hide it. flag records whether any neighbour was found. flag2 is the platform-level argument passed to GetNeighborsAtPosition. num is the fixed variant grid size of 3. num2 is the window offset of 1 for platform prefabs. num3 is the half-width of the sample. num4 and num5 are the target cell in the variant grid. num6 is the resulting rotation. The comments already explain these roles, so the names just need to match them.

I will rename in place and leave the structure alone. I will rename flag to anyNeighborFound, flag2 to platformLevel, num to variantGridSize, num2 to windowOffset, flag3 to hasCheckIsNeighborMethod, num3 to halfWidth, flag4 to neighborExists, num4 and num5 to variantX and variantY, and num6 to newRotationIndex. The same treatment goes to TryFixRotationByNeighborsExistences, the existence-only sampling method and the small flip helper that builds the ENeighborVariantType array. I am tempted to merge flag2 and isOnTile, because both are just IsPlatformPrefab. I won't. One is what gets passed to the grid query and the other drives the window and cell-skipping logic. Merging them would change the shape of the code and tie two decisions together that might later diverge. A pure rename is easy to verify.

I have to watch for name collisions. In the first method, rotationIndex is already the output that receives num6, so the local becomes newRotationIndex. In the existence-sampling method it is the other way round: newRotationIndex is already the output, so that method's local must use a different name. I'll call it rotationIndex there, and I should check that this does not shadow a member with the same name in a confusing way. The misspelt CurrentNieghborData and nieghborDatas stay as they are. CurrentNieghborData is a member that is probably referenced elsewhere, and renaming it falls outside a local-only cleanup.

Every expression must keep its exact form. That includes the halfWidth formula that floors (radius - 0.999) / 2, the bounds checks that keep variantX and variantY at zero or above and below variantGridSize, the row flip that reads n - 1 - y, and the condition that updates when either a neighbour was found or the prefab is at platform level. Only identifiers change, and the comments can stay because they already describe the renamed values.

Nothing outside these methods should need editing, since every renamed symbol is a local. The signatures, the optional parameters and the out parameters all keep their names. Callers are unaffected.

For verification, the project must compile. Beyond that, a test should place a non-platform piece with logistical neighbours on some sides and a platform piece on a 5x5 neighbourhood. It should check that the resulting rotation index, the ENeighborVariantType grid and the Exist markings on the neighbour data match the current results. It should also cover the case with no neighbours, which must still update for platform prefabs and must not for other prefabs.